The Box folder-selection dialog no longer builds against the shared uploader library, so the Box connector cannot be compiled, loaded or tried out at all. Its code still uses older names for the failed-result code, the folder-retrieval call and the "invalid folder" error message. Now that the connector class itself is named after its namespace, the reference to the folder icon also stops resolving. The dialog should build again and work as before: show the folder tree, report failed logon or failed folder retrieval to the user, and show the proper error when no valid folder is chosen.

The dialog's OnLoad puts the folder icon into the image list and wires up the service events. The logon and retrieval handlers check for ConnectorResultCode.Error, and a background worker calls _service.PerformRetainDirectory(ref _directory). The catch in the folder-selection code reports ConnectorErrorCodes.ClientNotSelectFolderErrorCode. The shared library now uses ConnectorResultCode.Failed, which BoxNetOperation also sets, and ErrorInvalidFolder for the message. Retrieval now hands the directory back through an out parameter, matching the out ApplicationDirectory in BoxNetOperation.RetainDirectory. I still need to check that the service wrapper's PerformRetainDirectory takes out as well.

The icon line is a name-lookup problem, not a renamed API. Inside namespace BoxNetConnector there is now a class called BoxNetConnector. So BoxNetConnector.Properties.Resources binds to that class first, and the class has no Properties member. Writing Properties.Resources.folder resolves to the Properties namespace inside this namespace, which is what the connector class already does for its icon. I won't rename the class or add a global:: alias. The short form matches existing code and leaves the ID and type name the manager loads alone.

Each fix follows the library's current names rather than adding shims. Because the checks compare against Failed exactly, I want to confirm that a result nobody assigns still counts as a failure. Logon in BoxNetOperation sets only Description when it catches an exception, so what the dialog sees there depends on ConnectorResult's default, and I should look at that. The worker writes _directory off the UI thread, so any use of it afterwards must stay on the completion path. Tests against the stub Box service should pin down that the dialog loads the Docs, Docs/Reports and Photos tree for alice. A bad password should bring up the logon error box instead of an empty tree.